The depreciation calculation that picks a method for each asset (declining balance, double declining, straight line, sum of years' digits, variable declining) is cluttered with repeated casts. The opening book value is cast to double twice in a row, the literal 100 is cast to double twice, and the residual value is cast to double even where it already works as a double. This makes the formulas hard to read and review. Please tidy these expressions so each conversion appears once and only where needed. The computed rates and expenses must stay exactly as they are.

Inside the switch on DepreciationMethod, every branch passes asset.OpeningBookValue into a _financialsService call (DB, DDB, SLN, SYD, VDB) and writes the result to assetDepreciation.DepreciationExpenses, and some branches also set DepreciationRate. The expressions carry stacked casts: (double)(double)asset.OpeningBookValue in every branch, (double)(double)100 in the double declining and straight line rate formulas, and (double)residualValue as the second argument to each service call. None of these add meaning. A cast from double to double does nothing, so the second cast in each pair is noise.

The residualValue cast needs more care than the doubled ones. In the declining balance rate formula the existing code already divides residualValue by (double)asset.OpeningBookValue and hands the result to Math.Pow with no cast on residualValue. That only compiles if residualValue is a double or something that widens to double on its own; it cannot be a decimal, because decimal divided by double does not compile in C#. So the explicit (double) on residualValue in the service calls is probably a no-op too. I should check its declaration to be sure. If it is a float or an integer type, the implicit widening gives the same value the explicit cast did, so dropping it is still safe.

I am keeping the single (double) on asset.OpeningBookValue. That property is probably decimal, since the results are cast back with (decimal), and decimal never converts to double implicitly. I also keep one (double) on the literal 100. Without it, 100 / asset.UsefulLife could become integer division if UsefulLife is an integer, and a straight line rate for a useful life that does not divide 100 evenly would be truncated. The comment's example of a life of 5 giving 20 would still hold, so it would not catch the change. One cast keeps floating-point division, and two are redundant. The (double)(DateTime.Today.Year - asset.CreatedDate.Year) argument is a single, purposeful conversion and stays as it is.

I am not touching the sum of years' digits rate lines, the variable declining factor argument, noOfMonths, or the default branch. The comments about the rate formulas still describe the behaviour, so they stay. Nothing else in the file should need to change, because no signatures or types move. The only calls involved are the existing service methods with the same argument types they already receive.

The edge cases are the same as before: a zero UsefulLife, a zero OpeningBookValue, or a negative year difference behave exactly as they do now, because the arithmetic itself does not change. The goal is purely readability with bit-for-bit identical results. That is also why I prefer removing the duplicates over rewriting the formulas in decimal arithmetic. Moving to decimal could alter rounding, and that would be a behaviour change beyond the scope of a tidy-up.

A test should pin down the outputs for each method with fixed inputs. For example, an asset with a known opening book value, residual value, a useful life of 5 and a fixed created year should produce the same DepreciationExpenses and DepreciationRate before and after. For straight line and double declining, a useful life such as 3 should confirm the rate keeps its fractional part, which guards the one remaining cast on 100.